In the role lookup helpers, GetRolesForUser and GetUsersInRole each collect their results in a local list named `item`. The name says nothing about what the list holds: in one method it holds role titles, in the other it holds user names. Anyone reading or reviewing these methods has to trace the query and the column being read to work out what the list contains. The lists should have names that say what they hold, so the methods read clearly. The methods must keep the same behaviour and return the same arrays as now.

Both methods follow the same pattern. They declare a `List<string> item`, build a parameterised SQLite query, and if there are rows, loop over `dt.Rows` to add one column per row. GetRolesForUser adds `RoleTitle` and GetUsersInRole adds `user_name`. The list is then turned into the `list` array and returned. GetUsersInRole has an extra branch: when the count is zero it returns `new string[0]`, and otherwise it returns `item.ToArray()`. The only problem is the name. `item` suggests a single element, yet the variable holds a whole collection, and the reader must infer its contents from the query.

I'll rename the variable in place to `roles` in GetRolesForUser and `userNames` in GetUsersInRole. Each name matches the column being read. These are locals, so nothing outside the methods refers to them, and no other file needs to change. I'm tempted to go further: drop the `list` temporary, return `ToArray()` directly, or remove the zero-count branch, since `ToArray()` on an empty list already gives an empty array. I'll hold back. Keeping the change to names alone makes it trivially reviewable and leaves control flow exactly as it is. Those cleanups can be a separate change if wanted.

Every use of each local has to be renamed: the declaration, the initialisation, the `Add` in the loop, the `Count` check, and the `ToArray` call. A missed one would either fail to compile or, worse, hit a same-named variable elsewhere. Since these are locals, a compile error is the likely outcome, which makes a miss easy to catch. Behaviour should not change, so any existing tests of these methods should pass unchanged. If tests are added, they should check three things: a known user's role titles come back in query order, a role's user names come back, and a role with no members returns an empty, non-null array.